Creating an AECRailingHeightInfo while a memory transaction is active still hands the owning wrapper to the transaction as a bare IDisposable. The same pattern appears across the other AEC wrapper classes, such as AECRailing and the AECDbDispRep family. All of them should register the owning wrapper with the transaction under its real type, and they should build and work against the transaction's current AddObject.

In both creation paths of AECRailingHeightInfo, when `mt` is not null, the code calls `odrxCreateObjectInternalUniversal` twice. The call with `true` builds the owning wrapper that goes to `mt.AddObject`. The call with `false` builds the non-owning wrapper that is returned. The owning wrapper is first cast to the concrete type and then upcast to `IDisposable`. That upcast is the problem. It pins the argument to whatever `AddObject` accepts for `IDisposable`. So it either fails to compile or picks the wrong overload if `AddObject` now takes a different parameter type. I infer that `AddObject` no longer wants `IDisposable` specifically, but I still need to check its current signature.

My fix is to drop only the `IDisposable` cast and keep the concrete `AECRailingHeightInfo` cast. Keeping the concrete cast leaves overload resolution to the real wrapper type. It also matches how the same edit is being made in AECRailing and the AECDbDispRep classes. The `mt == null` branch does not need to change, and the returned non-owning wrapper stays as it is. Every other generated wrapper with the same pattern needs the same edit, or the build will break unevenly. A test should create an AECRailingHeightInfo inside a memory transaction, dispose the transaction, and confirm that the owning wrapper is released there and not by the returned object. It should also check that creation outside a transaction behaves as before.